The database backup and restore form still tests the active database type against an older enum, comparing it to DriverName.Access. Other forms compare it to their own enums, so the project has no single way to ask "is this Microsoft Access?". Every check in the backup form should use the same provider value the rest of the application now uses. That way the Access-versus-server branching picks the right path for backup, restore, the file dialogs and the panel setup.

Right now FrmDatabaseBackup branches on `dbType <> DriverName.Access` in five places. When starting a backup it either calls StartBackup or goes down the Access path, which deletes the existing password(s). Restore either calls DatabaseRestore then RestoreResources, or takes the Access branch. The save and open dialogs choose between the "*.backup" and "*.accbackup" filters. The form's Load enables PanelTables and sets LblGuide for non-Access databases. The same idea is spelled differently across the project: DatabaseTypes.Access in DialogNewEmployee, DBTypeEnum.Microsoft_Access_2000 in one query module, DatabaseTypeEnum.ACCESS in the invoices chart. These are being unified on DatabaseProvider.MS_ACCESS, and this form has to follow, or it keeps depending on an enum that is going away.

The fix is a direct substitution of the comparand in each condition, keeping the `<>` sense as it is. The same five branches, filters and messages stay, so only the type of the comparison changes. I could route these through a helper like the DBProvider() call the new company dialog uses. But the other forms compare dbType directly, so I'll stay consistent with them.

Elsewhere, SaveDBSettings now writes CStr(dbType) to the registry. That write produces the enum's number, not its name, when dbType is declared as an enum, so the reading side still needs a look to confirm it parses that value back into DatabaseProvider. A test should pin down that an Access setting leaves PanelTables disabled and offers the .accbackup filter, and that a server setting offers .backup and reaches StartBackup and DatabaseRestore.